In the first region, the shop and the spinner prizes are already scaled as though the player were one region further on. Region 1 should use the first multiplier entry, so the free wheel shows its listed prizes at ×1. Each later region should move up one step from there.

Today ShopUpdateIndex clamps GameProgressInfo.Instance.Region straight into 0..MAX_SHOP_UPDATE_INDEX. Regions count from 1, so a new player in region 1 gets index 1. Chip pages then start one pack too far along, and spinner prizes take their second multiplier instead of the first. Index 0 is only ever reached if Region is 0 or lower. The fix is to subtract one before clamping, so region 1 maps to 0. The clamp stays, so a region of 0 still gives 0, and very high regions still stop at MAX_SHOP_UPDATE_INDEX.

The old comment said the last index is the last region, which no longer fits. I'll reword it to say the indexes run 0..MAX_SHOP_UPDATE_INDEX over the spinner's multiplier lists. The property comment should also say that spinner prizes in general use this index and that region 1 is index 0. Any caller that assumed the old offset probably needs a look. A test should open the spin menu in region 1 and check that the shown amounts equal the listed prizes unscaled.